The only test of Server.ProcessToken today checks that it reports a failure when the token services cannot be reached. Nothing shows that it hands a user a seat token when tokens are available. It should reuse a token the caller already holds, refuse a second user when no seat is free, and free the seat on release. That licensing path needs coverage so it cannot regress unnoticed.

The existing test calls Server.ProcessToken with no services running and asserts that HasError is set, that Exception is not null and that Token is an empty string. That pins the failure path only. I want to keep that check as the first step, then bring up the stub hosts through braneTra.Stubs.ServicesHost.Program.Open() and exercise the real flow. I will close every host in a finally block so a failing assertion does not leave hosts open for later tests. I am extending the one test rather than adding another, probably because the unreachable check must run before the hosts are opened.

With the hosts up, I seed tokens with TokenServiceClient.GenerateTokens("portal", 7, 1). I read the 1 as one seat, but that still needs a look. Then "pc1" asks for a token. Passing that token back must return the same token. A second user, "pc2" with user 2, must get HasError while the seat is held. After pc1 calls again with the last argument true, which I take to be a release, pc2 must succeed. Together these pin reuse, exclusivity and release.